The data access object gives its collections names like Candidates2 and Documents2, and a name like SchemaName2, that say nothing about what they hold. Code that discovers and loads taxonomy files reads badly: the reader cannot tell which list holds schema documents and which holds linkbase documents, or what the "name" value really is. The wanted outcome is that every call site names these collections by what they contain, so the discovery logic can be followed and reviewed with confidence. Loading behaviour must stay exactly as it is today.

In this file, when a location ends with ".xsd", the code checks whether the schema document is already in dao.Candidates2(). If it is not, it reads the file through DiscoverFiles.ReadSchemaFile and adds the result. The directory it passes is the concept's title, with its source appended when the concept is frozen. For other locations it works with dao.Documents2(). When that list is empty, the first linkbase is added without a contains lookup. Otherwise a linkbase is read and added only when linkbaseConcept, which is keyed by file name, is not already present. So Candidates2 holds schema documents and Documents2 holds linkbase documents, but nothing in either name says so.

The cause is naming, not logic. I want accessor names that state the content, one for schema documents and one for linkbase documents. I am renaming rather than adding aliases beside the old names. Two names for one list would keep the confusion alive and let new code keep using the opaque names. The rename has to reach every caller in one step, or the project will not build.

I keep the control flow untouched, including the separate isEmpty branch and the frozen/non-frozen split, so the change stays a pure rename that is easy to review. The other files that reach these lists need the same treatment. That covers the combined "already a schema or already a linkbase" checks, the indexOf/get lookup that resolves a locator's concept from a loaded schema, and the comments that mention Candidates2 by name. In one place the directory passed to ReadSchemaFile comes from dao.SchemaName2(). That value is used as a directory, so I am renaming it to say it is the input directory. The DAO's own declarations also need renaming, and I still need to check for any reflective or string-based use of the old names.

Because behaviour must not move, the main check is that the project compiles with no remaining references to the old names. A test should load a small taxonomy and pin down a few things. A schema referenced twice is read only once. The first linkbase is added when the linkbase list is empty, and a later reference to the same file name is not read again. The schema and linkbase collections end up with the same contents as they did before the rename.